Several reply classes carry misspelled names. RetStructTxLivelInfo and RetStructRxLivelInfo say "Livel" instead of "Live", and the class for the uac-rx object is called UaxRx while its sibling is UacTx. The comment on RetStructTxLiveInfo repeats the typo. The names should read correctly and consistently so callers and readers are not misled.

Right now the live-info reply classes are named RetStructTxLivelInfo and RetStructRxLivelInfo, and the uac-rx type is UaxRx. UaxRx carries a comment noting that the name is used as it stands. None of these names is visible on the wire. Serialization goes through JsonProperty attributes such as "stream-no-max" and "uac-rx", so renaming the C# types leaves the JSON mapping unchanged.

I'll rename the types to RetStructTxLiveInfo, RetStructRxLiveInfo and UacRx, and fix the doc comment that cross-references the Rx class. The UaxRx comment no longer has a purpose, so it goes. The uacRx field keeps its name and attribute and only changes its declared type. Every reference has to follow. I know of the two JsonConvert.DeserializeObject calls and the constructors of RxLiveInfoArg and TxLiveInfoArg. A project-wide search should confirm nothing else, such as reflection or string-based type lookups, still uses the old names. A build catches the compile-time references. A test should deserialize sample tx, rx and uac-rx replies and check that the fields fill in as before.